In Russia the buyer's phone or email entered on the payment sheet never reaches the fiscal receipt. The fiscal data operator (OFD) therefore cannot send the receipt, and the buyer cannot choose to go without paper. The contact should travel with the sale into the fiscal receipt, together with a paperless choice when the till supports it. Once a receipt has been stamped with the contact, we should not send the buyer a second copy ourselves.

Today CheckoutHost builds the receipt JSON with total and payments and passes it to _fiscal.SaleAsync. Nothing about the buyer's contact goes in. The contact captured on the payment sheet feeds only our own send-a-copy path, which sits next to ReceiptSendDelivery in this file. The payment sheet and the fiscal sale are separate moments, so the contact has to be kept per order between them. I keep it in a small thread-safe store keyed by order id, with a lock, because arming comes from the UI while the sale runs in async code. The store records the contact, whether we are in Russia, and the paperless flag. Paperless is forced to false when there is no contact, since a paperless receipt with nowhere to send it makes no sense. The store also records a Stamped bit.

ForFiscal returns an entry only when the order is in Russia and has a contact. Elsewhere nothing is added to the receipt. After a successful SaleAsync, CheckoutHost calls MarkStamped, and the copy-sending side can then ask Stamped(orderId) and skip its own send. That check still needs wiring and a look. If the sale fails, the order stays unstamped, so our copy still goes out. PosSession owns one lazily created instance, and PosCheckout passes it into CheckoutHost as an optional argument, so existing construction still works. Tests should pin down four things: arming with a null contact yields no fiscal entry, non-RU yields none, paperless drops without a contact, and the order is stamped only after a successful sale.